Subscribing to events through the coclass interfaces in the AMUI interop, for example OnDblClick on an AMImageCtrl, does not work today. The event interface carries nothing that tells the runtime, or a caller looking at it through reflection, which source interface and event provider sit behind it. As a result, adding a handler cannot be routed to the control's connection point. I want each handler added to reach the control and fire on every event until it is removed. The same gap exists in the sibling interop namespaces, and these interfaces should also accept declarations kept in separate files.

Today _IAMImageCtrlEvents_Event is a plain interface with ComVisible(false) and add_/remove_ method pairs such as add_OnDblClick and remove_OnDblClick. AMImageCtrl inherits it next to IAMImageCtrl. Nothing on it names _IAMImageCtrlEvents or _IAMImageCtrlEvents_EventProvider. The runtime looks for ComEventInterfaceAttribute on an event interface to decide which provider to create when a handler is added through an RCW, so with the attribute missing that hookup never happens. The coclass interfaces and the event interface are also declared non-partial, which means no companion file can add to them.

My fix is to put ComEventInterface(typeof(_IAMImageCtrlEvents), typeof(_IAMImageCtrlEvents_EventProvider)) on the event interface and mark every interface in the file partial. I am keeping the add_/remove_ method form rather than changing it to C# event members. The comment says that is the shape the provider implements, and the AMFind event interface already uses event members, so each interface stays in the form that matches its own provider. I also prefer this to having consumers call FindConnectionPoint and Advise by hand: the attribute is the standard mechanism and fixes every caller at once. ComVisible(false) stays, and AMDataObject, AMClipboard and the other coclass interfaces whose IIDs are unknown still carry no Guid. Only the partial modifier changes on those.

Some things need checking. The types _IAMImageCtrlEvents and _IAMImageCtrlEvents_EventProvider must exist in this namespace. The provider's constructor is probably non-public and takes the connection point container as an object. The identical gap exists for _IAMTeldavioAutoControlsEvents_Event in AMAutoCtrl, IAMFindUIEvents_Event in AMFind, and very likely the AMOmlUI data source events, so I am applying the same attribute and partial treatment there.

The test should read the attribute from _IAMImageCtrlEvents_Event and build the named provider over a fake control that implements both IConnectionPointContainer and IConnectionPoint and records the sinks it is advised. It should add two OnDblClick handlers and assert that the requested connection point IID equals typeof(_IAMImageCtrlEvents).GUID. Firing OnDblClick on every recorded sink should call each handler once. After one handler is removed, firing again must call only the remaining one, which shows that removal unadvises the correct sink and leaves the other connected.